The product lookup section of the sales form uses three combo boxes named QuaternaryNameCombo, QuaternaryCodeCombo and QuaternaryDetailCombo. These names say nothing about what the boxes hold, so anyone reading the reload routine or the lookup handlers has to trace the data to learn which box shows product names, which shows codes and which shows categories. The file also imports a colour-picker namespace that looks unused. I want these controls to have names that say what they hold, and the stray import gone, with no change in behaviour, so the form is easier to maintain.

Today the reload routine clears a set of combo boxes and then refills them. One loop walks resultTable and adds FormatCode of column 0 to several combos, QuaternaryCodeCombo among them. A second loop walks ProductTable and adds column 1 (the name) to QuaternaryNameCombo. When column 3 is not empty it also adds that column to QuaternaryDetailCombo. Afterwards FitDropDownWidth runs on QuaternaryNameCombo along with the other name combos. The data is fine. The trouble is that "Quaternary" tells a reader nothing, and the matching handlers in the other partial file use names like txt_mahang, txtEntry, txt_tenrutgon and txt_dvt, which are just as opaque.

From what each box receives, I can name them by content. The name box becomes cboProductName. The code box becomes cboProductCode. The column-3 box becomes cboCategory, which lines up with the txtCategory text box that the lookup handler fills from the same column 3. I am renaming and not restructuring. I could fold the many parallel Items.Add calls into a helper that fills several combos at once, but that would alter the shape of the reload routine and mix a refactor into what should be a pure rename. I keep the call order, the column indexes, the try/catch around the column-3 check and the FitDropDownWidth call exactly as they are.

Since Form1 is a partial class, the fields are declared in the designer file. Those declarations and any designer event wiring have to be renamed in step, or the build breaks. The handlers in the other partial file, such as LoadRecordByName, SelectNameAndShowList and HandleNameComboKeyDown, have to switch to cboProductName. Their text boxes get matching names too: txtProductName, txtProductCode, txtCategory and txtUnit. The handler method names themselves stay the same, so the event subscriptions do not need touching apart from the control names. I also need to grep for any remaining reference to the old names, including string-based lookups by control name, which a compiler would not catch.

For the using ThemeColorPicker directive, I probably only need to confirm that no type from that namespace is referenced in this file. If one is, the build will fail right away and I will know. Removing it does not change behaviour.

To verify, I rely on the build plus a behavioural check. After the reload routine runs, cboProductCode should hold the formatted codes. cboProductName should hold the column-1 names in the same order as before. cboCategory should hold only the non-empty column-3 values. The name combo's dropdown should still be widened. Picking a name should still fill the code, category and unit text boxes from the matching ProductTable row.